The controller input code compares raw readings against bare 0 and 1 everywhere. It uses them for button state transitions, the any-key check, the connection flag and the editor keyboard fallback. A reader has to remember that 0 means pressed and 1 means released or connected, and the comments are the only guide. The menu code has the same problem with its highlight states. I want these comparisons to read as what they mean, with behaviour unchanged. The goal is easier upkeep and fewer mix-ups if the plugin's conventions are ever revisited.

Today `ProcessInput` takes an int `value` and checks `value == 0` or `value == 1` to move a key through `POWERV_KEY_UNDEFINE`, `POWERV_KEY_DOWN`, `POWERV_KEY_HOLD` and `POWERV_KEY_UP`. The device polling path reads `mConnection` from the Java activity and treats `1` as connected. The any-key test ORs twelve `== 0` checks across the buttons and the d-pad. The editor fallback turns `Input.GetKey` on the arrow keys into `0` for held and `1` for not held. All of this hangs on a convention stated only in a comment: 0 is pressed and 1 is released.

The problem is readability and fragility, not a wrong result. `value == 0` says nothing about intent. A later edit could easily flip a literal in one place and not another, for example in the editor fallback, which has to produce exactly what the plugin produces. I'll route every comparison and every produced value through named constants on `Controller`. `ACTION_DOWN` stands for the pressed reading, `ACTION_UP` for released, and `ACTION_CONNECTED` for the connection flag. The values must stay 0, 1 and 1 respectively, or the Java side and this script will disagree. I still need to check where `Controller` is declared and confirm those values before relying on them.

I'm keeping the connection constant separate from `ACTION_UP` even though both equal 1. They mean different things, and sharing a name would just move the confusion rather than remove it. An enum is another option the code seems to invite, because `PowerVKeyState` already is one. But the readings arrive as ints from `mActivity.Get<int>` and are passed as ints into `ProcessInput`. Int constants keep those signatures and the JNI reads untouched, where an enum would force casts at every boundary.

The state machine itself stays as it is. The first branch turns `DOWN` plus a pressed reading into `HOLD`. A pressed reading from `UNDEFINE` gives `DOWN`, and a released reading from `HOLD` gives `UP`. The last branch keeps `HOLD` as `HOLD` on a pressed reading, which is effectively a no-op. It only gets the constant substitution. One edge case is a released reading while in `DOWN`, meaning a press that lasts a single poll. This branch chain doesn't cover it, and I'm not changing that here. It's worth a separate look rather than silently reshaping behaviour in a naming cleanup. The comments above `ProcessInput` and the any-key block still describe 0 and 1. They remain accurate, but I may tighten them to refer to the named meaning.

The same cleanup belongs in the menu handler. There, `SetControlState` is sent `1` to highlight and `0` to clear. Those calls should pass `(int)BasicControlState.NAV` and `(int)BasicControlState.FOCUS`, with the comment updated to match. The cast is needed because `SendMessage` hands the receiver an object and the receiver probably expects an int. I should confirm that the enum's underlying values still map NAV to 1 and FOCUS to 0 for whatever `SetControlState` does with them. Any other scripts that call `ProcessInput` or compare controller readings directly should be searched and converted too, so the convention lives in one place.

A test should pin down that nothing moved. In the editor path, holding an arrow key across frames should go from `UNDEFINE` to `DOWN` to `HOLD`, and releasing it should give `UP`. With a key pressed, `anykey` should be true, and it should be false with none pressed. A connection reading of 1 should set `CONNECTED`, and any other value should clear it. On the menu side, moving between buttons should still highlight the new one and clear the old one.